The repair cursor class, CCursorRepararSimple, uses placeholder local names such as flag, val and num. Readers have to trace each one back to its first use to learn what it holds: whether a creature is a valid target, which cursor graphic is picked, a bit set of flags for what sits under the cursor, or the result code of serialisation. Give these locals names that say what they mean, in line with the naming already used for fields and parameters. Behaviour, the save format and the public method signatures must not change at all.

Right now EsSensibleABicho returns true only when the creature has a habitáculo whose flags have bit 1 set, and it builds that answer in a local called flag. GetCursorGrafico starts from m_nCursor and changes to m_nCursorActivo when the creature under the cursor is sensitive, all through a local called val. In EvVisor_ClickEnMundo a uint called num collects the "sensitive creature below" bit, and the comment names it FL_BICHO_SENSIBLE_DEBAJO. Serialise keeps the base class result in another num and uses it to decide whether to read or write its own fields. The logic is fine. The names tell the reader nothing.

I'll rename the locals to sensible, cursor, nFlagsAux and result. nFlagsAux follows the Hungarian style the class already uses, with names like pBichoSeleccionado and m_nCursorActivo, and it makes clear the value is a bit set and not a count. result matches the name used for return codes elsewhere in the project. I'm keeping each method the way it is: one local assigned and then used. I could collapse EsSensibleABicho into a single return expression, or return early from GetCursorGrafico, and that would be shorter. But it would change the structure, and I want the reader to see this is a rename and nothing else. Serialise also keeps its early zero assignment, even though the base call overwrites it straight away.

The risky spots are all in how things are evaluated, so I need to keep them exactly as they are. EsSensibleABicho must still check habitaculo for null before reading GetnFlags, and a creature with no habitáculo must still give false. The click handler must still set torden.u.pBicho only inside the sensitive branch, and must still treat a flags value of zero as empty ground. Serialise must still call BorraVars before the base read when reading, and must only touch its own fields when IsOk() holds and the base returned zero. The field order and widths have to stay the same: two bytes, then three shorts cast through savType. Any change there would break existing save games.

None of these names are visible outside the method, so no other file needs to change. I should still search for any partial or subclass in case something reads these fields by reflection, though that seems unlikely for locals. The other rename passes in CGestorPisadasVistas, CIntVariables and CIntAlarma are the same kind of cleanup and don't touch this class.

To test it, I'd pin down the behaviour so the rename can be checked. EsSensibleABicho should return false when the habitáculo is null, false when bit 1 is clear, and true when it is set. GetCursorGrafico should return the active cursor only over a sensitive creature, and the plain cursor when there's no creature or an insensitive one. A serialise round trip, write then read, should give back the same verb values and the same byte stream as before. The click handler should still target the creature only when it is sensitive.